The on/off list item sets its starting state by force-casting whatever the binding helper returns to the panel's Status enum. This ties the item to the helper's underlying values matching the enum. The helper should give back the panel's status type directly, so the initial state is typed correctly and cannot drift.

Right now the OnOffItem constructor calls PropertyBindingHelper.GetOnOffStatus(setting) and casts the result to ManilaPanelOnOffItem.Status before assigning it to CurrentStatus. That cast means GetOnOffStatus probably returns some other type, an int or a separate enum. Nothing but matching numeric values keeps on and off lined up. If those values ever differ, the item shows the wrong initial state and the compiler says nothing. The better fix is to change GetOnOffStatus so it returns ManilaPanelOnOffItem.Status itself. Then the cast goes away and the compiler checks the assignment.

Because the helper's return type changes, every other caller of GetOnOffStatus needs a look. Any that relied on the old type, or cast it themselves, must be updated, which is probably why other files change too. A test should build an item from settings that are on and off and check that CurrentStatus matches each one.